The watermarking code that stamps each PDF page is hard to read. The watermark image variable is called `gif` although the resource is loaded as PNG, the font variable has a meaningless numeric suffix, and the text alignment is passed as a bare `0`. This is a readability cleanup: names should say what they hold, the alignment should be self-explanatory, and the output should stay the same.

When the text watermark is empty, the branch loads `Properties.Resources.watermark` as an iTextSharp image with `ImageFormat.Png`, scales it to `fWidth`/`fHeight`, places it at the origin and adds it to `pdfPageContents`. Otherwise it creates a Helvetica Bold CP1252 base font, sets it at size 12, and shows the text at a computed x and a y of 20. The local named `gif` suggests a format the code does not use, `font1` hints at a second font that does not exist, and the literal `0` given to `ShowTextAligned` forces the reader to remember iTextSharp's alignment constants. I will rename the locals to `image` and `font` and pass `iTextSharp.text.Element.ALIGN_LEFT` in place of the literal.

I believe `ALIGN_LEFT` equals 0 in iTextSharp, so behaviour should not change, but I'll check the constant in the referenced version before relying on that. I'm deliberately leaving the x calculation alone. It subtracts half the character count from half the page width, which is an odd way to centre, but changing it would alter output and doesn't belong in a naming cleanup. Both renamed variables are scoped to their blocks, so nothing else refers to them. A test only needs to confirm that a watermarked PDF still has its image or text at the same position.